Reopening a password-protected document and using Save As to a new file should produce a copy that is still encrypted and opens with the original password. Today the controller records that the document is protected but does not keep the password, so Save As cannot carry it over.

When a DocumentController is built from a document and a save format, it sets _isPasswordProtected from whether the format is JalbeTraEncryptedSaveFormat_5, and the nearby comment says later SaveAs(string, …) calls pick the format from that flag. The encrypted format holds its password in a private _password field with no accessor, so a controller that came from opening a file knows it must encrypt but has no password to encrypt with. Asking the user again would be odd for a plain Save As, so I will expose the password from the format as an internal read-only property and have the controller copy it into its own _password at the same point where it sets the flag. For any other format this leaves the password null.

How SaveAs actually consumes _password still needs a look, to confirm the new file is written with it. The existing round-trip test already reopens the file with "open sesame" and wraps the result in a new DocumentController. I will extend that test: call SaveAs to a sibling file, wait on the completion event, and check that opening the copy with the same password returns no error.